When an item in this WinForms layout has a border, whatever is laid out after it starts too high and overlaps the bottom part of the border. The vertical shift should cover the border's full height, top and bottom, so the following content begins below the border.

In the layout loop, when `this.items[a].HasBorder` is true and `DrawBorders` succeeds, four values come back: `offsetX`, `offsetY`, `inflateWidth` and `inflateHeight`. The code then moves `offset` by (`offsetX`, `offsetY`), sets `r.Location` from it, and grows `m` by both inflate values. The existing comment says the left and top widths shift the position. Vertically that is wrong here, because the next position sits below the item. Shifting only by the top width leaves the bottom border unaccounted for, so later content overlaps it.

The fix is to shift by `inflateHeight`, which is probably the sum of top and bottom. Horizontally I keep `offsetX`, since content still begins just inside the left border. I also update the comment to match. I still need to check how `DrawBorders` computes `inflateHeight`, and whether `offsetY` is needed anywhere else. A test should give an item unequal top and bottom border widths, then confirm that the next item's Y advances by the total of the two.